The equipment ability controllers write early-exit guards as single-line `if (...) return;` and `continue;` without braces, which breaks the project's brace style. Rewrite these guards in braced form so the code reads consistently and later edits are less error-prone. Behaviour stays the same.

In EquipmentAbilityControlPower.OnUnitHit, three guards are one-line statements without braces. One bails out when `ability` is not a Data.EquipmentAbilityPower. One bails out when the consumable looked up by `data.ConsumableId` is not a Data.ConsumablePower. The third skips targets that fail `IsListed` inside the loop over `GetLiveUnits(unit)`. The logic is correct. The problem is style: the rest of the file and the project use braced blocks, and an unbraced `if` invites a dangling-statement mistake when someone later adds a line beneath it. I wrap each body in braces and leave the conditions untouched.

The same cleanup applies to the sibling controllers Return and Bash, including Bash's `break` on EType.First, so I update them together. Other controllers probably need a look too. There are no edge cases, because control flow is identical. Existing tests only need to confirm that the power still applies to the first listed target and that nothing is applied for mismatched data.